The shark-snatch handling in Enemy carries a redundant parenthesized expression in its chance check and a clunky three-step spawn that keeps throwaway locals only to set the shark's target name. Tidy it, matching the same cleanup in Character, and keep the behaviour exactly as it is.

When an enemy touches something tagged "shark", it rolls Random.Range(1, 101), an integer from 1 to 100, and compares it to 100.0f times sharkAttackChance. The extra parentheses around 100.0f do nothing. If the roll passes and isShark is still false, it marks itself, adds "_target" to its name once, stops, becomes kinematic, spawns the shark and sets the shark's sharkTarget.target to its own name. The spawn goes through a GameObject local and a sharkTarget local for what is really one chained call. Calling GetComponent directly on what Instantiate returns works whether shark is declared as a GameObject or as a component, so the .gameObject hop can go.

Character has the same block, so I'm making the same edit there to keep the two in step. A chance of 1 still always passes, 0 never does, and isShark still blocks a second snatch. The name is still read after the suffix is added, so the shark's target is the suffixed name. If the prefab has no sharkTarget, both forms throw the same null reference, so failures don't change either. A test only needs to check that the spawned shark's target equals the enemy's suffixed name.